Copying a folder yields documents that differ from those made by copying a single document. A folder copy brings along versions that were deleted, keeps the original's checked-out date, and writes the copied files next to the originals instead of into the new document's own storage folder. The copy's storage path is also left unset. Copied documents should be the same whichever way they were copied, so that later version and file handling works on them. The "item doesn't exist" lookup should also behave identically across the managers, instead of each keeping its own version.

Today this manager has a private static GetItem<T>(ISession, int). It fetches the row from the given session and throws EDArgumentException with ItemDoesntExist, the type name and the id when the row is missing. Nearly every method here passes the manager's own Session to it, and only a few accept a caller's session: AddMemberToLibrary, GetFolderSecurityDefinitions and SecurityDefinitionOf. The base class is about to gain a protected GetItem<T>(int id, ISession session = null) that resolves the session through UseSession and throws the same error. So I can drop the private copy. Calls on the manager's session become GetItem<T>(id), and the calls that take a caller's session pass it as the second argument.

The real defect is in CopyFolder. It has its own document-copy loop. That loop loads every version of a document ordered by Id, including versions with a DeletedDate, so deleted history comes back in the copy. It clears CheckedOutBy and CheckedOutByName but not CheckedOutDate. It copies each file under a fresh Guid name in the original file's directory. It never sets StoragePath. The document manager already has a CopyDocument that does this properly. It takes only non-deleted versions, clears CheckedOutDate, places files under the new document's storage directory via NewStoragePath, and sets StoragePath afterwards. CopyDocument, Versions, StorageDirectory and NewStoragePath are moving into the base class as protected members. CopyFolder can then call CopyDocument(document, copy) for each non-deleted document and keep its recursion into child folders.

I could instead patch the loop here to filter deleted versions and use the storage directory. That would leave two copies of the same logic that have already drifted apart once. Sharing one routine is the reason for the move. The same reasoning covers the new-document setup that other managers repeat, which is being folded into a shared helper elsewhere.

Some edge cases. The old loop guarded with string.IsNullOrEmpty before File.Exists. CopyDocument only calls File.Exists, which returns false for null or empty paths, so a version without a file is still saved with no copy made. CopyDocument sets StoragePath after Session.Save, relying on the session to flush that change. CopyFolder is probably called from PasteFolder inside a transaction, but I should check that this holds. If a document's LatestVersionId pointed at a deleted version, it would no longer be remapped and would still point to the original's version. That probably does not happen in practice, but it is worth a look. The Id must be assigned by Save before StorageDirectory is built, which CopyDocument already does in the right order.

Other changes ride along. The document manager loses its private CopyDocument and Versions, and must now call the base ones. The other managers' calls to GetItem must match the new argument order. Any other caller of the old (session, id) form will no longer compile, which makes it easy to find. The summary comment on CopyFolder should state that documents are copied the way the shared copy routine makes them.

A test should paste a folder in copy mode whose document has one deleted version, one live version and a checked-out date. The copy should have only the live version, with no CheckedOutBy or CheckedOutDate. Its file should sit under the storage path in a folder named for the new document's id, StoragePath should be set to that folder, and LatestVersionId should point to the copied version. Subfolders should be copied recursively as before. Separately, looking up a missing folder or library id should still raise ItemDoesntExist with the type name and id, whether or not a session is passed in.